When issuing an electronic tax invoice, the progress window stays on screen whenever issuing stops early. This happens when the slip has no detail rows, when it has too many rows, when the original bill data for a change can't be loaded, when the automatic-minus check fails, when the user cancels the change-confirmation dialog, when validation fails, or when the auto-issued cancellation fails to send. The window never closes and the user is left confused. Every path that gives up on issuing should dismiss the progress window, exactly as a normal run does. Separately, a failed change-table build should stop the process cleanly rather than carry on with nothing.

The method opens `myProgress` near the top and then has many early `return false` exits. These include the empty `dt` check, the `dt.Rows.Count >= 99` refusal with its message box, a null `dtDetail` from `OPNET_GetBillData`, a failed `CheckAutoMinusTax`, the user cancelling `ETaxV3IssueDiag4Window`, a failed `ETAX_V3_Data2_Validation`, and a failed `ETaxChange_Send` of the auto-issued cancellation. None of them close the progress window, so it lingers after the method has already given up. There is also no guard after `GetEtaxChangeTable(dtDetail)`. If it returns null, `GetEtaxChangeDisPlayTable` and the dialog are fed nothing, which probably throws or shows an empty window.

I could wrap the body in try/finally and close once. But the success path and any code after these blocks probably manage `myProgress` themselves, and possibly rely on it staying open across later steps. A blanket finally could close it twice or too early, and I'd need to check whether `Close` on an already-closed window is harmless. Closing explicitly at each failing exit is more verbose but keeps the successful flow exactly as it is. I'll turn each one-line early return into a small block that closes and then returns. I'll also add a null check on `dtTableChange` that closes and returns false in the same way.

For the message-box exits (99 rows, failed cancellation send), I close after the message is shown. That keeps the progress window behind the prompt until the user acknowledges it. Tests should drive each failure branch and assert that the window is closed and the return value is false. Those branches are zero rows, 99 rows, null bill data, the minus check failing, dialog cancel, validation failure and send failure. A null change table should exit cleanly without opening the dialog. I should still look for other exits later in the method that I haven't covered here.